The report operation code does not build against the model assembly. Methods such as A107012SaveData and A107011SaveData, the validation methods, and the 19803, 19827 and ReportInit code refer to model types that belbelix.Model does not define, including ReportXmlData, ValidationInfo, ValidationError, EncodedSheetXml and DeclarationInfo. Every reference should resolve to the real model classes SBXML, SBBYZXX and SBXX so the project compiles and keeps its behaviour.

Right now A107012SaveData and A107011SaveData declare a return type of belbelix.Model.ReportXmlData, and their bodies create the result with new ReportXmlData(). Validation methods take IList<ValidationInfo>, and other files use ValidationError, EncodedSheetXml and DeclarationInfo. The model classes are named SBXML, SBBYZXX and SBXX, so these names do not resolve. One fix would be to rename every short-name use throughout these large partial ReportOperation files. That means a lot of churn in code with many bodies. Instead, I add file-level using aliases (ReportXmlData = belbelix.Model.SBXML, ValidationInfo = belbelix.Model.SBBYZXX) so that bare short names keep compiling.

An alias only covers a simple name. It cannot make a fully qualified name like belbelix.Model.ReportXmlData resolve, so those qualified references still have to be rewritten to belbelix.Model.SBXML. The same applies to the ValidationError, EncodedSheetXml and DeclarationInfo references in the other files. Some signatures, such as A105100ValidateData and A00ValidateData, I point straight at SBBYZXX. The remaining files that are not yet touched still need a look for the same stale names. ValidateData and SaveDataSBXX overrides must match the base class signatures exactly, or they will not compile. The main check is a clean build. After that, a test should confirm that A107012SaveData still returns a populated SBXML and that the validators still add SBBYZXX entries with the same Row, Col and SheetInx values.